Equity accounts only show cash, realized P/L and the option values, even though the server also sends other securities, money market, pending purchases, requirements, cash available, buying power and margin figures. Users need these per currency and as an account total to monitor equity accounts.

Today ApplyBalance looks up the account, calls account.Balances.Get(account, currency) with no way to choose the balance's type, and so gets the plain Balance. It sets Cash and RealizedPnL, and copies data.EquityBalance into Options, but no part of the Balance exposes anything beyond the four option market values. The wire type has to grow tags 5 to 12 for the new figures. Then the balance kept for an equity account has to be a subclass that reads those figures from Options. It also needs to compute derived values such as OptionsBalance and TotalSecuritiesBalance.

I pass a factory to Balances.Get only when account.Type is Equity, and null otherwise. That way other account types keep today's behaviour, which probably depends on how BalanceList treats a null factory. It still needs a look that Get accepts the new argument. Creating the right type at the moment the balance is first made is better than casting or replacing a balance later. Once the EquityBalance exists, later updates just refresh its Options.

TotalBalance must become an EquityBalance built with total set to true. EquityBalance.Add then casts each balance to EquityBalance. That only holds if every balance on an equity account is created through this path, so a test should pin this down. It should also check that the total sums the figures across currencies. It should check that MarginEquityPercentage is recomputed rather than summed, and that it comes out as 0 when no long securities are held.